The driver-setup entry point is hard to read. The variable holding the process bitness is called `ix`, which tells a reader nothing, even though its value drives both the choice between the Win32 and Win64 driver architecture and the number printed in the remove and install console messages. The `/install` branch also declares its adapter count with a default value and only assigns it later. Please make this code self-explanatory without changing behaviour. The architecture chosen, the console output and the install and remove logic must all stay exactly as they are.

Right now the method fills `ix` from `Marshal.SizeOf(typeof(IntPtr)) * 8`. The comment above that line explains that the value is the process's bitness, not the OS's. If the call throws, `ix` falls back to 32. The value 32 maps to `SysInfoArchitecture.Win32` and 64 maps to `Win64`. The same value also appears in the "Attempting to remove all adapters..." and "Attempting to install adapter..." messages. The name `ix` hides all of this, so I'm renaming it `processBits` in every place it is used. That matches what the comment already says. I considered `osBits` or `architecture`, but both would misstate the value, because a 32-bit build on 64-bit Windows reports 32.

While I'm in the same method, I'll also drop the redundant parentheses around the multiplication. In the `/install` branch, `connectionCount` is declared as `default(int)` and assigned two lines later. I'll merge that into a single declaration initialised from `myAdapterList.AdapterList.Count`. The `connectionCount < 1` guard stays as it is, so a repeated `/install` still adds no extra adapter. The unused `ex` in the catch stays for now. Removing it is a separate cleanup.

The sibling files get the same naming treatment. `myNetwOrkArray` becomes `myNetworkArray`, redundant parentheses and the `(Type)null` cast go, and the unused `manStats` local is dropped while the `GetIPv4Statistics()` call itself is kept. None of this should change runtime behaviour. A check should confirm three things: a 64-bit process still selects `Win64` and prints "(64)"; a 32-bit process still selects `Win32` and prints "(32)"; and `/install` with an existing matching adapter still skips installation.